The "how many cast and crew" selector on the form needs an "all" choice that really keeps every actor of a disc. Today nothing shows that this choice includes more names than the largest numeric limit, which is 10, so a disc with a long cast could quietly lose names after the tenth. When "all" is chosen, every cast member in the collection file should show up in the loaded data. Discs that lack some optional fields, such as the production year, should still load without trouble.

The form test writes a small collection file through `EscribeXML`. The first disc has a few cast and crew entries, including a divider called "Extras", and the second disc has only an ID and a title. `CuantosCastCrew` sets `cmbCuantos.SelectedIndex`, presses `btnCargaXML` and reads the "actors" column of row 0. For index 11 it expects the same three entries as for index 2 plus "Luis Gil". That only shows "all" returns the first disc's short cast, so a limit of 10 and a true "all" would pass the same check. The test cannot tell them apart.

I want data that only a real "all" can satisfy. The second disc gets twelve actors, built with an embedded `Enumerable.Range(1, 12)` expression that gives each one FirstName "Actor", LastName set to the index, and empty MiddleName and Role. Twelve is above 10, so any cap at the largest numeric choice would drop names. Writing twelve literal elements would work too, but the generated form is shorter and makes the count clear. I assume the production code joins names with vbCrLf, since the existing expectations show that separator. So with empty middle names and roles, splitting the cell on vbCrLf should give exactly 12 parts. I probably need to check that empty attributes don't add extra spaces or brackets, but the count check does not depend on that.

The lambda `actores` needs a disc index so the checks can read row 1 as well as row 0. Its return type goes from Object to String so that `Split` can take the result directly. The checks for index 0 and index 2 stay on disc 0 with the same expected text. I am also removing ProductionYear from the first disc. The loader probably has to cope with a missing year, and this fixture now shows that, but I should check that no other test in this class expects that year value.

The test should pin down three things. With "all", every actor is kept, so the count is 12. The smaller limits still return the exact text on the first disc. Changing the combo after a load still resets `cargaDatos` and shows `Textos.cmbChanged`. If the production code currently treats "all" as 10, this test will fail, and that failure tells me where the fix is needed.